Rewired actions are referred to by raw integer IDs: the horizontal arrow keys use 0 and the debug tools' open action uses 10. These magic numbers hide what the input is and break silently if the action IDs change. Input code should refer to Rewired actions by readable, centrally defined names.

In HorizontalArrowKey, when this arrow or its partner is selected, a Left arrow presses on _rewired.GetNegativeButtonDown(0) and a Right arrow on _rewired.GetButtonDown(0). The comment explains that "axis 0" is horizontal, but the literal carries no meaning by itself. DebugTools has the same kind of literal: OpenDebugToolsAction is 10. If the Rewired action list is ever reordered, both places go stale silently and nothing connects them.

I'll refer to these through named constants in one shared place, RewiredAxis.Horizontal and RewiredAxis.Debug, so each call reads as what it means. OpenDebugToolsAction is const, so the Debug value has to be a compile-time constant, not a property or a runtime lookup. The values must stay 0 and 10, so behaviour is unchanged. Selection handling and the Press coroutine stay as they are. A test should confirm the left and right arrows still fire on the negative and positive horizontal input, and that the debug panel still opens. Other hard-coded action IDs in the project probably need a search too.